In the command-driven test program, the touch, swipe and pinch commands raise their EasyTouch events but never advance the game. The effect of an input therefore cannot be seen right after the command, only after a later command happens to run frames. Each gesture should visibly take effect as soon as its command completes.

Today the command loop in Program handles "touch", "swipe" and "pinch" by building a Gesture and calling EasyTouch.RaiseTouchStart, RaiseSwipe, or RaisePinchIn/RaisePinchOut, and then it breaks. Handlers that react on their next update, or that queue work for a frame, stay idle until something else calls Player.Run. A script that pinches and then inspects the camera sees stale state. The new ScreenTests Pinch helper runs one frame with Player.Run(1f / Player.FramesPerSecond) before its raise. The touch test also runs one frame before checking the gauge fill. So one frame at the player's frame rate is the unit of time that makes a gesture take hold.

I'll add exactly one Player.Run(1f / Player.FramesPerSecond) after each raise, inside each case, just before the break. For pinch I put it after the in/out branch so both directions get it. I'm keeping it to a single frame and not a longer run, so a script doesn't get extra time it didn't ask for. Other commands like "pause" stay as they are. A check should confirm that the state a gesture changes, such as the camera's orthographicSize after a pinch, has already updated when the next command runs.